In the page-export code, the zero-padding width for page file names is computed with an unnecessary cast to int. That happens in two places: the overwrite check and the name-building step. Please clean this up so the code is easier to read. File names, and when the overwrite question is asked, must stay exactly the same.

Two expressions wrap the width in a redundant `(int)(...)`: the `File.Exists` test that asks once before overwriting, and the `page_name` built for saving. Each computes `page.ToString().PadLeft((int)(Page_Total.ToString().Length), '0')`. `String.Length` is already an int, so the cast and the extra parentheses do nothing except make the reader wonder whether `Page_Total` is some odd type. Dropping them leaves `PadLeft(Page_Total.ToString().Length, '0')` with identical behaviour.

The two expressions must keep matching. Otherwise the overwrite check would probe a different name than the one actually written. So I'll edit both the same way rather than just one. Pulling the width into a shared local would be tidier still, but the two uses sit far apart, and this is a minimal cleanup. Behaviour doesn't change: with 120 pages, page 7 should still come out as "page - 007". A test could check that, and also that the overwrite prompt still fires when that file exists.